The test host's click lets a test tap a greyed, disabled button, such as the first-recharge claim button before any recharge, and the tap goes through. A real player's touch never reaches those buttons. Scripted clicks should refuse greyed buttons the same way and report that the tap did not land, so tests match what players can actually do.

Today, when a click names a shown object, the host calls UICamera.Notify(go, "OnClick") and returns true. A "Panel.Method" click sends the method straight to the panel with SendMessage. Neither path checks whether the button can take a touch. NGUI greys a button by turning its collider off, so its touch never arrives. The host acts as if the collider were always on. I will count an object as off when any of its colliders is disabled. For a named object, an off button makes the click return false.

For the panel path there is no single object to check. The nearest thing is the panel's own UIButtonMessage children whose functionName matches the method, ignoring any ":Button" suffix. If at least one such button exists and every one of them is off, the click returns false. If the prefab has no matching button, the message is still sent, because some methods are never wired to a named button. Tests that relied on taps landing on greyed buttons now need replies that enable those buttons, such as a recharged amount. One test should check that a greyed claim refuses the click and sends no reward request.